The community management API handler is hard to read because its local variables have cryptic names. cBLL, aBLL, pInfo and pDao say nothing about what they hold. pInfo in particular holds a community post or reply, yet it looks like one of the "p"-prefixed parameters such as pRequest and pTran. Please rename these locals so that each name says what the variable is, a community business object, an activity business object, a post, or the data-access object for posts. Behaviour, API signatures and database access must stay exactly the same. This is a readability cleanup only.

The handler has several methods that follow the same pattern. The list and detail methods build a CommunityBLL called cBLL and call GetCommunityList or GetCommunityDetail. GetActivityByID builds an ActivityBLL called aBLL. Three more methods work directly against the data layer: the save/reply method, the delete method, and the part of the flag-setting method that handles "Essence" and "top". Each of them makes an MS31_SchoolCommunityInfo called pInfo and an MS31_SchoolCommunityDAO called pDao, loads by TID, changes fields, and calls Create, UpdateNotNull or Delete inside the pTran transaction.

The problem is purely one of naming. In this code the "p" prefix already marks parameters (pRequest, pTran), so pInfo and pDao read like inputs even though they are locals. "Info" does not say that the record is a community post, and single letters like c and a force the reader to look back at the declaration. The save method is the worst case. It also has a second record, noteInfo, for the parent thread whose LastAnswerDateTime is updated, and with pInfo beside it, it is hard to tell which record is which.

I'll use communityBLL and activityBLL for the business objects, and post and postDAO for the record and its DAO. "post" fits because the same type holds both top-level threads and replies, depending on ParentID. I'll keep noteInfo as it is. It already names the thread being bumped, and renaming it is not needed for the goal here. I considered a larger refactor, such as moving the save, delete and flag logic into CommunityBLL to match the read methods. That would change structure and error handling, though, and this work is only about names.

Each local lives in its own method or try block, so I rename per scope and the names cannot collide. In the flag method the declaration sits inside the "Essence"/"top" branch. I need to make sure the "good"/"see" branch does not refer to pInfo or pDao, and that nothing else in the file uses those names. The method parameter pRequest stays the same, and so do the other names: pTran, TID, ParentID, NoteID, Title, MainContent and Type. Every assignment and call keeps its order, including the IsNew choice based on whether ParentID is null or empty, the IsEssence and IsTop defaults of 0, and the PersonID taken from BasicUserInfo. The redundant pattern of first creating a new info object and then overwriting it with GetByID stays too. Cleaning that up is separate work.

Nothing outside this file should change. The identifiers are all method locals, so callers, serialization and the request/response shapes are unaffected. Still, I want to search the file for any leftover use of the old names before building. A compile error is the most likely way this goes wrong.

No new test logic is needed, since behaviour does not change. The existing checks are what matter. The project must compile. A save with an empty TID and a ParentID must still create a reply with IsNew set to 1 and update the parent's LastAnswerDateTime when NoteID is given. An edit with a TID must still call UpdateNotNull. Delete must still remove the record. Setting "Essence" or "top" must still flip only the matching flag. If there are tests around these endpoints, running them confirms the rename changed nothing.